When a task's result is not of the requested type T, the typed task handed back to callers never completes. Any awaiting code hangs forever instead of seeing an error. The returned task should fault with the cast failure so callers observe it.

Inside the continuation, the code switches on the source task's Status. In the RanToCompletion branch it calls tcs.SetResult((T)t.Result) directly. If t.Result is not a T, the cast throws inside the continuation before SetResult runs. The existing comment even admits this leaves the returned task incomplete. The exception lands on the continuation task, which nobody observes, so tcs never transitions and awaiters hang.

I'll do the cast alone inside a try. If it throws, I catch the exception, pass it to tcs.SetException and break out of the case. Otherwise I call SetResult with the value outside the try. Keeping SetResult outside the try means only a cast failure becomes a fault; wrapping the whole thing would also catch anything thrown from SetResult. The Canceled branch stays as it is. A test should complete a source task with a value of the wrong type and assert that the returned task ends up faulted with an InvalidCastException rather than staying pending. A correctly typed result should still complete normally.